Across the game scripts, positions and angles get copied or subtracted by rebuilding a Vector3 from its x, y and z by hand, and some casts are redundant. The verbose code obscures intent. It should read cleanly, with behaviour exactly as it is now.

In CameraFollow2D, Awake copies transform.position and transform.localEulerAngles into startPos and startAngle by constructing a new Vector3 from each component. setCamPos restores the position the same way. Vector3 is a value type, so assigning it directly already copies it. The manual rebuild adds nothing but noise. I assign transform.position and transform.localEulerAngles straight into the statics and assign startPos back to transform.position. Saving into startPos does not alias the transform, because the property getter returns a copy. The comment about duplicates overwriting the pose in Awake still holds, and I leave that behaviour alone.

The same pattern shows up elsewhere, so I clean those in the same pass:
- Coin's localPosition copy.
- The component-wise subtraction in Explodable and Missile, which becomes plain Vector3 subtraction.
- FlyCam's waypoint positions.
- The redundant GUIElement casts in MenuButton.
- A stray double semicolon in MenuButton.
- A throwaway local in Radar.

Nothing should change at runtime. A check that the camera returns to its starting pose after setCamPos, and that the explosion and missile trigger distances are unchanged, is enough to confirm that.